Screens across the game keep reimplementing the same small chores: opening the global log/confirmation panel, checking whether the player can afford a diamond or gold cost and floating the "insufficient" tip, opening item tips beside a widget, adjusting effect scale on narrow screens, and turning a formation of hero keys into arena line-up entries. The shared utility class MUtils offers none of these, so callers now being written against it cannot compile. MUtils needs them, with consistent button layouts and messages, so every screen behaves alike and fixes land in one place.

MUtils today ends after its last region and has nothing for notices, currency checks, item tips, particle scaling or line-up building. Other files are being changed to call these helpers through MUtils, so the set has to exist with the shapes those callers expect: several notice overloads, a one-button variant, two affordability checks returning bool, an item-tips opener, a particle scaler and a hero-key converter.

The notice panel lives at "Global/UILogPanel" and opens through UIPanelManagerGlobal.instance.OpenPanel with a LogPanelType, the text, a target and button function names, optionally followed by labels. I keep that path in one public constant so no caller spells it again. Two calling styles are needed. The older one names methods on a GameObject to be reached by SendMessage; there an empty cancel name yields the one-button layout, so I pass cancelFunc through unchanged and only coalesce okFunc and the labels to empty strings. The newer style takes Action delegates: I open the panel with null target and function names, cast the result to UILogPanel, and call SetClickFunc, plus SetIsTipBtn when the "do not remind" button is wanted. The cast can fail or the open can return null, so each call is guarded before touching the panel.

Rather than one method with many optional parameters, I use overloads, because the call sites mix GameObject and Action arguments and a single signature would make overload resolution ambiguous or force awkward nulls. The plain text-only notice simply forwards to the GameObject form with empty strings. For the one-button Action variant I pass string.Empty as the cancel function rather than null; the Action confirmations pass null there, and the panel probably tells the layouts apart by that difference, which still needs a look in UILogPanel to be sure.

The affordability checks compare RoleDataCenter.roleInfoData.roleResBean.diamond or gold against the cost with a strict less-than, so having exactly the cost passes. On failure they pop the localized "Id_General_InsufficientDiamond" or "Id_General_InsufficientGold" text through UIPopTipsManager.PopText in white and return false, letting callers just bail out. ShowItemPoptips forwards kind, id and target to the local panel manager's ITEMPOPTIPS panel. ScaleParticle returns early for a null transform or when Main.particleScaleAdjust is exactly 1, otherwise multiplies the transform's localScale; whether every particle system underneath follows that scale depends on its scaling mode, which I should check on the effects that use it.

MakeXYInfoToArenaEmbattleInfo returns an empty list for null input, looks each key up via HeroDataCenter.GetHeroDataByHeroKey and skips keys with no hero. The index is i + 1 taken from the original position, not the output count, so a skipped hero leaves a gap and the remaining heroes keep their slots. The hero id comes from heroData.heroTmpl.heroID. These last helpers depend on the datacenter classes being built, which I mark with comments since MUtils is otherwise independent of them.

Tests should pin down: the affordability checks at cost equal to, above and below the balance, including that the tip appears only on failure; the line-up converter with a null list, an empty list, and a list containing an unowned key, asserting the surviving entries keep 1-based indices from their original positions; ScaleParticle leaving scale untouched at factor 1 and tolerating null; and the notice overloads opening the panel with the right type and with empty versus null cancel names for the one- and two-button layouts.